In PrintingService the injected dependencies have names that mislead. The field and constructor parameter called httpClient is really an HttpClientHelper, and posProfile is really a PosProfileService. This class also has a separate PosProfile property that holds the profile data itself. So posProfile (the service) and PosProfile (the profile) differ only by case and are easy to mix up. The names should say what each thing is, so readers and future edits don't confuse a service with the data it returns. Runtime behaviour must not change.

PrintingService takes an HttpClientHelper and a PosProfileService through its constructor. It stores them in fields named httpClient and posProfile. Both names are used as if they were the underlying objects. The printer-sync method calls httpClient.Get<PrinterView>("api/Printers/GetUserPrinter"). A later method assigns PosProfile = await posProfile.GetProfile(). That line is the worst one: the lowercase field is the service, and the PascalCase property is the profile it returns. Only the casing separates them. The other fields (companyService, helperMethods, _dbContextFactory, invoiceBitmapHelper, jSPrintManager) already follow a "name after the type" style, so these two are the odd ones out.

My plan is to rename the fields and the matching constructor parameters to httpClientHelper and posProfileService. Then I update each use inside the class. I will keep the this.x = x assignment pattern so the constructor still reads the same way. I considered renaming the PosProfile property instead, but it is probably read by other code or components, so renaming it would spread much further. The field and parameter names are private to the class, or only positional for dependency injection, so renaming them costs little. If anything builds PrintingService with named arguments, it would need updating, and that still needs a check. I will also leave the odd JSPrintManager parameter casing and the ShiftDeatils spelling alone, so this stays a pure naming fix for the two misleading dependencies.

Related services are getting the same kind of cleanup: a vague local like dd becomes posProfile, and invoiceid, which actually holds a barcode, becomes invoiceBarcode. None of this should change behaviour. The useful checks are that the project still compiles, dependency injection still resolves PrintingService, and the printer sync and profile loading still call the same endpoint and service methods as before.